The comparison-operator enum has many alias names for the same values (Less, Greater, Equals, LessEquals and others), so callers name the same operator in different ways. We want one name per operator, with every caller using it and the behaviour unchanged.

In this file, the sorted-insert loop calls ComparisonMatch with ComparisonOperator.Less for an ascending sort and Greater for a descending one. ComparisonMatch switches on Greater and Less and does an ordinal string compare, which is case-sensitive, so "Z" sorts before "a". Those two names are only aliases of LessThan and GreaterThan. Once the aliases leave the enum, this code no longer compiles. I could keep the aliases and mark them obsolete. But the aim is a single vocabulary, so I rename the uses to LessThan and GreaterThan. This is purely a rename. The underlying values are the same, so the ordering and the ordinal, case-sensitive comparison do not change.

Every other caller of the removed aliases has to move to the canonical names as well. The alias list included None, Like and LikeOrienceSqlWhereClause, so uses of those still need a look across the project. A test should sort a list of strings, including mixed case, both ascending and descending. It should confirm the insertion order is the same as before, with "Z" placed before "a".